Deleting a product or a category from the database tree works under .NET, but under Mono the matching tree node stays visible after its database row is gone. The tree should drop the deleted entry on every runtime, so it matches what is actually in the database.

At present, before deleting a product from PRODUKTY, I look up its node by a key built from "p", the product id, "k" and the category id. After deleting a category from KATEGORIE, I look it up by SzukanyKlucz. In both cases I call BazaTree.Nodes.Find with searchAllChildren set to true and pass the first hit to BazaTree.Nodes.Remove. Those nodes are nested, because products sit under categories and categories may sit under other nodes. Under Mono, a TreeNodeCollection's Remove only removes nodes that are its own direct children, so the root collection ignores them and the node stays.

Rather than finding the parent and calling Remove on its Nodes collection, I have the node remove itself with TreeNode.Remove(). That works at any depth on both runtimes. Other places that call Nodes.Remove on a deep search result probably need the same fix, so I should grep for them. These spots still index tn1[0] without checking that Find returned anything. A test should delete a nested product and a nested category and check that each node is gone from BazaTree.